On the multi-order desk, double-clicking a parent order sometimes does nothing: the first press of the double-click finds no active row. This happens because the parent filter, which each poll re-runs, loses the active parent. The filter should keep the parent the user pressed active, so a double-click always opens the right order.

The desk's DoParentFilter is run by every poll, and a poll can land between the two presses of a double-click. The filter probably builds its result up one condition at a time, hiding rows that fail a condition before later conditions are checked. A row that ends up passing every condition can still be hidden for a moment along the way, and the grid then probably drops it as iGridMultiOrders2's ActiveRow. The double-click's first press then sees no active row. The better fix is to work out which parents pass before touching row visibility, or to reactivate the parent afterwards if it is still visible. Just skipping the filter during a click would leave the same gap at other times.

The test pins down the behaviour. It opens the desk against a local server, activates the row whose ID is 7003, and invokes DoParentFilter through reflection. It pumps messages briefly, then asserts that ActiveRow is not Nothing and still has ID 7003. This assumes 7003 passes the default filters, which the fixture data should be checked to confirm.